In RadialSliderButton, the radians-to-degrees conversion for the touch angle uses a hand-typed literal, 57.29578, and needs a comment to explain it. Readers should see at a glance that this is a unit conversion, without trusting a magic number. Behaviour must stay the same.

Right now the touch position is taken relative to the screen centre. Mathf.Atan2 gives the angle in radians, and the code multiplies it by the literal 57.29578 to get degrees. That number only makes sense because of a comment next to it. Unity already provides Mathf.Rad2Deg for this. Using it makes the line self-describing, so the comment can keep only the worked example: straight above centre gives 90, then 0 after the default -90 offset. I don't want a local constant or a helper here, because that would just re-create the magic number under a new name.

The two values should be the same to float precision, so the SampleAngleOffset addition and the 0..360 wrap that follow don't change. A regression test could feed a touch straight above the centre and check the result is 0 with the default offset. It could also check a touch to the right gives -90 before wrapping.